CmdUtil loses argument boundaries when it passes arguments on to the program it launches. Something like sh -c "exit 3" reaches the program as separate words, so it runs the wrong command or returns the wrong exit status. Each argument should arrive exactly as given, including empty ones, ones with spaces or quotes, and trailing backslashes. Also, "CmdUtil.exe /?" should show the usage text.

The loop over args builds the arguments string by appending each argument and a single space. Quoting is gone by then, so an argument such as exit 3 reaches the child as two words, an empty argument disappears, and embedded quotes get misread. I can't just wrap everything in quotes. Quotes and backslashes have to follow the usual Windows command-line parsing rules, where backslashes only matter before a quote. So I only quote an argument when it is empty or contains a space, tab or double quote. Inside it, I double any run of backslashes that comes right before a quote and escape that quote. I also double any trailing backslashes so they don't escape the closing quote. Regex.Replace handles both steps, which needs a new using for System.Text.RegularExpressions. Plain arguments stay as they are today, so existing callers see no change.

The usage check also compares program against "//?", which a user would never type. It should be "/?". A test should run sh with -c "exit 3" and expect exit status 3. That pins down that a single argument containing a space gets through whole.